When a file upload in the upload queue fails, the queue stays stuck in its uploading state and later files never go out. Disabling and re-enabling the component also leaves pending files stranded. Failed uploads should not block the queue, and remaining files should resume after re-enable.

Right now the success callback clears isUploading, but the error path just forwards nextUpload.callbackErr straight through. A failed request therefore leaves isUploading set to true, and the loop in startUploading presumably never sends another item. I'll wrap the error path in a lambda that clears isUploading first and then invokes callbackErr with a null check, because that callback may not be set. OnDisable also has a bug: StopCoroutine(startUploading()) builds a new enumerator, so it never stops the running coroutine.

I'll switch to StopAllCoroutines and reset coroutineRunning. Then I'll add an OnEnable that restarts the loop when the queue still holds items and no coroutine is running. That guard matters because coroutineRunning is probably set where enqueueing starts the coroutine, which needs a check. Tests should cover three cases: a failed upload followed by a successful one still goes through; disable and enable resumes the pending items; an empty queue starts no coroutine.